Copying a tech process or a route list leaves the copy tied to the original. Reloading products on a copied tech process, or clearing tasks on a copied route list, also changes the original. A copy must own its collections so edits stay local.

Right now the ClassRouteList copy constructor assigns _Tasks = obj.Tasks. Its doc comment says outright that the task list is shared and that adding to one adds to both. Clearing a copy's tasks therefore empties the source, and the source's State, which probably comes from its tasks, drifts away from Created. ClassTechProc likely has the same problem with Products: GetObjFromJson on a copy seems to rewrite the source's product list. I still need to check its copy constructor. The fix I want is a new List built from the source items, a shallow copy. A deep clone of each ClassProdTask is the other option, but that goes beyond the complaint and would change identity semantics that other code may rely on.

The doc comment has to be updated to say the copy gets its own list holding the source's tasks. A test should pin down two things. First, reloading a copied ClassTechProc from "[]" leaves the original with exactly one product. Second, clearing a copied route list's Tasks keeps the original's State at Created.